The order web service address is hardcoded in the code that posts products as JSON. Moving between environments, for example testing against another server, means editing and rebuilding. The address should come from the application configuration so each deployment can point elsewhere.

In this file, two methods serialize ListaProductos with JsonConvert and post it through a WebClient to a fixed pedidos.php address held in urlFinal. The same literal is repeated in other classes, and the payment context and the PDF call hardcode their hosts too. Since the endpoint is baked in, the only way to switch servers is a code change. I read it from ConfigurationManager.AppSettings under the key "UrlPedidos" and use that same key everywhere the order service is called, so one setting drives all of them. I could add a shared constant instead, but that would still need a rebuild.

If the key is missing, AppSettings returns null and the WebClient call fails at runtime. So the config files for every environment need a "UrlPedidos" entry before deployment. The assembly probably also needs a reference to System.Configuration. A test should check that the post goes to whatever value the setting holds.